Looking up a customer order by its order number can return the wrong order. When a newer order's number begins with an older order's number, searching for the older one may find the newer one. Each number should match only its own order, case-insensitively.

Order numbers live inside the order text as a "※ 주문 번호 …" marker line. FindCustomerOrderByCoOrderId probably locates the order with something like a substring or LIKE match on that text. If so, searching for C1a2b3c4d also matches a later order whose number is C1a2b3c4d5e6f, and the newer row may come back first. The lookup needs an exact match on the number as a whole token, ending at a non-alphanumeric character or the end of the text. Case must not matter, since the lookup is given lowercase while the stored text uses an uppercase C. I still need to check how the lookup is written and whether it orders by recency.

The test should save two orders for the same store and date: the first with number C1a2b3c4d, the second with C1a2b3c4d5e6f, saved after it. Looking up "c1a2b3c4d" must return the first order's id. Saving in that order catches a match that prefers the newest row, and the lowercase query checks that matching ignores case.